The generated serializer code for the game's data tables is full of casts that do nothing. It casts a dictionary to its own type, casts each entry to the type it already has, wraps int values and literals in `(int)`, and writes `(ResourceType)0` where a plain zero works. The code is hard to read and review, and it trips the compiler's and analyzers' redundant-cast diagnostics. I want the serializer sources free of these no-op casts. Every table must still write and read exactly the same bytes as before, and the exact-type checks must behave as they do now.

Right now the table writers pull `a.Elements` into `field_0` and then enumerate `((Dictionary<int, ProjectileDataV2>)field_0).GetEnumerator()`. The same pattern repeats for `QuestTableData` and `BuildingBase`. Each `Current` is then cast again to `KeyValuePair<int, T>` before it reaches the entry `Write` overload. The resource writer does the same kind of thing. Its switch on `field_0` and `field_2` writes `WriteInt32((int)1, b)` and so on. It casts `field_1` and `field_3` to int, even though the `EqualityComparer<int>` checks just above show they are already ints. The reader's switch assigns `var_0 = (ResourceType)0`. None of these casts changes a type or a value. They only add noise and warnings.

`field_0` is probably already declared as the `Dictionary<int, T>` it gets cast to, since `Elements` is that type in the sibling table serializers. So calling `field_0.GetEnumerator()` binds to the same struct enumerator. `arrayItem_0`, taken with `var` from `Current`, is already `KeyValuePair<int, T>`, so `Write(arrayItem_0, b)` resolves to the same overload as before. I'll confirm the declared type of `field_0` in each method before dropping the cast. If it turned out to be an interface type, the call would still compile but would box the enumerator instead of failing. It would not change the output, but I'd want to know.

For the enum switches, C# lets the constant zero convert implicitly to any enum. That means `case 0:` and `var_2 = 0;` compile and mean exactly what `(ResourceType)0` meant. Every other member value still needs its explicit `(ResourceType)n`. I leave those alone rather than trying to make the cases look uniform. The `WriteInt32` arguments are int literals, so their `(int)` is pure noise. The `default:` branches, which throw through `ThrowEnumException` for unknown values, keep their current behavior.

The same cleanup has to go through the other generated table serializers for `GemData`, `Gacha_Group` and `ItemData`. There the exact-type check does `((object)((object)(value)).GetType())`, the entry write casts `entry` to its own `KeyValuePair`, and the reader passes `(KeyValuePair<…>) default(KeyValuePair<…>)` into `Read`. One cast there is different from the others. It is `((object)value) == null` becoming `value == null`. That only means the same thing if the table type does not overload `==`, so I still need to check that for the table type before changing it. I'll keep the `(object)` on the `GetType()` comparison, because the type check is the point of that line. The `ICollection<KeyValuePair<…>>` cast around `Add` stays too. It picks the interface `Add`, which is not the same call as the dictionary's two-argument `Add`, so it is not redundant.

A few edge cases need care even though nothing should change. A null table and an empty table both still write no bytes. A repeated key still throws through `Add`. A subclass of the table type must still hit `ThrowUnexpectedSubtype` rather than being written as the base. A `ResourceType` value of zero must still write the zero value, and an undefined value must still throw.

For tests, I'd serialize a representative instance of each touched table and compare the bytes against what the current serializer produces, then round-trip them back. The resource data should cover the zero enum member, a non-zero member, and an out-of-range value that has to throw on both write and read. One more check should pass a subclass to a table writer and expect the unexpected-subtype error. Finally, the project should build with no new warnings and fewer redundant-cast diagnostics than before.